In the printed column report, for the non-biaxial case, the imported seismic loads are labelled in kip and kip-ft. Those values are in pounds and pounds per linear foot. The mislabelled units make the report misleading to reviewers, so the labels need to match the real units.

In the non-biaxial branch of the report drawing, the code prints three imported seismic values at x=480. The first comes from elsewhere and the other two are Wy_SeismicImport and Wx_SeismicImport at McStep, formatted "F1". The unit labels beside them, at x=505 and y=280, 300 and 320, are UnitsVariables.Kip, K_ft and K_ft. Those are the wrong units for these imported quantities. They are probably distributed seismic loads in lb and plf, so the labels overstate them by a factor of a thousand in how a reader would take them.

I only fix the labels. I use UnitsVariables.Lb for the row at y=280 and Plf for the two W rows. I won't convert the numbers to kips, because the values are correct as imported and only the annotation is wrong. I still need to check that UnitsVariables exposes Lb and Plf. I also need to look at whether the biaxial branch carries the same mislabel. A check should confirm that the rendered report shows lb/plf next to these three values.